The import round-trip test asserts that no non-counter parameters come back by passing a filtered sequence to Assert.Empty. xUnit's analyzer flags this pattern. On failure the message is also unhelpful. The check should use the idiomatic xUnit assertion so the warning goes away and failures say more.

In this test method, after importing strB and again after importing strA, the code checks that Import returns nothing except counter entries. It does this with Assert.Empty(Import(...).Where(p => !IsCounter(p))). That works, but the xUnit analyzer probably warns that a Where-filtered collection should not be handed to Assert.Empty. Its suggested form is Assert.DoesNotContain(collection, predicate), which asserts the same thing. When it fails, it reports the collection being searched rather than just an empty-versus-not message.

The meaning stays the same. Both forms pass only when no item satisfies !IsCounter(p), and an empty import result passes either way. I'm leaving the Parameters/Export comparisons with Assert.Equal alone, because they compare dictionaries and aren't part of the warning. Nothing outside this test method needs to change. The test itself is what pins the behaviour: importing an edited export and then the original should yield only counters.